The generic web API that invokes game-logic service methods by name fails on several kinds of argument. A null argument crashes it. A JSON object sent for a DTO parameter crashes it. So does a number or other value whose parameter type has no string Parse. Callers should be able to pass null, plain objects and numbers and have them bound to the method's parameter types, so that services such as userInvestigationService Save work over the API.

Right now each incoming parameter is either passed through, when the declared parameter type is assignable from its runtime type, or handed to the parameter type's static Parse(string). That breaks three ways. A null argument throws because o.GetType() is called on it. A deserialized JSON object is not a string, so it can't go to Parse, and a DTO type usually has no Parse anyway, so GetMethod returns null and Invoke throws. JSON numbers arrive as long, so an int parameter goes through Parse with a long argument, which fails.

I'll return null as-is, along with anything already assignable. Parse stays, but only for strings whose target type has a Parse(string), so Guid and similar keep working. Everything else goes through JToken.FromObject(o).ToObject(parameterType), which reuses Newtonsoft's conversion for numbers and objects without writing one by hand. This still assumes methodParameters has an entry at each index. A test should check that an anonymous object saves through Save and reads back by id, and that a null userId gives a null body, not an error.